The Bryx importer fails on machines that have no Windows time zone IDs, such as Linux, because looking up "Eastern Standard Time" throws there. Incident times should convert from UTC to Eastern time, daylight saving included, on either kind of system.

Today the importer reads the raw date after the colon and treats it as UTC. It then calls TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). That ID exists only in the Windows time zone set. On an IANA-based system the lookup throws, so the import fails and the incident time does not come out right. I want the Windows ID when the system knows it and "America/New_York" otherwise. I pick it by checking GetSystemTimeZones for the Windows ID and passing that one ID to FindSystemTimeZoneById. This keeps the behaviour on Windows exactly as it is and needs no added mapping code. Both zones carry daylight rules, so the summer and winter conversion stays correct.

The Bryx test should stop matching today's date. It should pin the sample's first timestamp, 2023-06-08 13:15:10 UTC, to the exact result "2023-06-08 09:15". That way a wrong offset or a failed lookup would show.